When the program runs under Mono on Linux, the action that should open the program's folder and then close the form fails, because the Mono shell cannot open a directory. Also, the config.json reader is left open after reading. The folder should open on Linux too, and the config file should be released once it has been read.

Today the handler gets the folder from Directory.GetCurrentDirectory() and passes it straight to Process.Start. On Windows the shell opens a folder that way. Under Mono there is no shell that opens a folder, so the call throws a System.ComponentModel.Win32Exception, and Me.Close() is never reached. I mean to keep the Windows path as the first attempt and only catch Win32Exception. On that error I fall back to starting xdg-open with the directory, so the desktop's own opener shows the folder. Checking the OS up front is the other option, but it is more brittle than just trying the native call. I leave other exception types alone. If xdg-open is missing, that call can still throw, and I am not handling that case here.

Separately, the code that reads config.json builds a StreamReader, reads it to the end, and never closes it. The file stays locked or open for as long as the reader lives, which can get in the way of later writes or tests that touch the file. I close it right after ReadToEnd. A Using block would also work, but the smallest fix is enough here. The new test support drives Form1 in-process, so any test around this should check two things: that the form still closes after the open-folder action, and that config.json can be reopened or rewritten after the form has loaded.